The main window can manage projects, load digital objects and add thesauri, but there is no way to actually annotate a loaded object's media from the application. Users need to open a digital object, play its audio/video, cut it into segments, tag those segments with thesaurus keywords or free text, edit the creation metadata, and save the result back to the object. Opening this should be reachable from the Project menu and by double-clicking an object in the solution tree, with a clear message when nothing suitable is selected and a readable error if opening fails.

Today the main form builds a Project menu with entries for loading a digital object, adding a thesaurus and removing items, and a tree (tvSolution) whose nodes carry their model objects in Tag. Digital objects therefore show up in the tree, but nothing acts on them beyond removal. The annotation window itself, AnnotationForm, is being written separately. It takes the digital object, the project, the thesaurus manager and credentials. Its Open method returns false when the library could not be opened. I need to hook it into the shell.

I'll add an "A&nnota" entry after a separator in the Project menu, plus a MouseDoubleClick handler on tvSolution. Both go through one internal method, AnnotateSelected, so the selection check and error handling live in one place. The double-click handler only calls it when the selected node's Tag is a DigitalObject, so double-clicking a project or thesaurus node doesn't pop up a "select a digital object" message. The menu path does show that informational message, because the user asked explicitly.

Inside AnnotateSelected I construct the form with SelectedProject, _thesaurusManager and _credentialCache, and then call Open. If Open succeeds, the form becomes an MDI child and is shown. Otherwise I dispose it, since the library manager has already told the user why or the user cancelled. Any exception from loading the content, such as a bad media path or a parse failure, is caught and shown with the object's text in the message. A wait cursor is set during loading and reset in finally, so a failure never leaves the cursor stuck. I could have made the form open its library in the constructor, but a separate Open that returns false lets me avoid showing a half-built window.

Other parts of the shell will need to know which annotation window is current, for example for saving. So I'll expose a public ActiveForm property that returns ActiveMdiChild as AnnotationForm. This hides Form.ActiveForm, which is a static member, so it needs `new`. Callers must be aware that it returns null when the active child is something else or when there is none. The Annotation namespace has to be imported.

Tests belong mostly at the AnnotationForm level. CreateSegments should produce consecutive, distinctly identified segments from the start time and duration. OpenLibrary should resolve a file-system object's parent folder, and annotations and creation data should round-trip through MPEG-7 save and reload, including segment deletion. The shell wiring itself is thin. Its behaviour on a non-object selection, and the disposal path when Open fails, are probably best checked by hand.